Gameplay code still calls helpers such as increase_value, quit, change_layer, hexToColor and convert_to_comma on CMirotraUtility, while the shared helper class is CGameUtility. All callers, including CUser's coin and cash updates, should go through CGameUtility so there is a single place for these utilities.

CUser adjusts account.coin and account.cash by calling CMirotraUtility.increase_value, and decrease_coin and decrease_cash pass the value negated. CGameUtility is taking over these helpers, so each call in CUser should point at it. That includes increase_value, which simply adds inc to value with no clamping, so the arithmetic stays the same: decreases can still drive a balance below zero. I am not adding a check here, because this is a relocation and not a behaviour change. decrease_coin still saves through CUserManager and returns true, as before.

Other callers need the same switch: CIngamePlayer, CExitUI, the car movement and booster siren code, the shop slot, the character changer, the signal light and effector colours, and the jump popup. Anything else that still references CMirotraUtility needs a project-wide search. A test should check that increase_coin and decrease_coin move account.coin by exactly val in each direction, and that the cash methods do the same for account.cash.